The update check prompts users in the wrong cases: it returns early when the server's version code is newer than the installed build and prompts when the installed build is newer. Separately, loading the default form crashes when the record type can't be found. Both need fixing.

In the version check, the early return fires when currentVersion is null, its VersionCode is null, or Convert.ToInt32(currentVersion.VersionCode) is greater than or equal to AppInfo.BuildString.ToInteger(). That is backwards. A newer remote version is exactly when we should continue and prompt. The fix is to flip the comparison to less than or equal, so we bail out when the remote code is the same or older. Equal builds still return, which is right. The null guards stay as they are. A test should cover remote older, equal and newer than the local build, and only the newer case should get past the return.

In LoadDefaultForm, rtr.LoadAsync can probably return null when the record type is missing, including the fallback id of 0. Reading DefaultFormId off that result then throws. I'll null-propagate the access and fall back to Guid.Empty. What fr.LoadAsync does with Guid.Empty, and whether defaultform can come back null, still needs a look.